The print-station source no longer builds against the reorganised shared libraries. The remoting interface types have moved out of the old `Rps2RemoteIf` namespace into the Zalnoro namespace tree. The `OUTPUT_STATUS` and `COLOR_SPACE` enums this code uses for job output state and raster colour format no longer exist there.

The file needs to compile against the new libraries and keep its current behaviour:

- read-error events still report a job in its initial output state,
- recording a non-empty error still marks the job as failed,
- mono/gray jobs are still shown as monochrome.

Right now this file imports `Rps2RemoteIf`. It fills `OutputStatus` by casting enum members to int. `ST_READY_TO_OUTPUT` is used on the two `ReadFileErrorEvent` argument paths. `ST_OUTPUT_ERROR` is used when a non-empty `msg` is stored in `jInfo.LastError`. The display-colour helper compares `jInfo.ColorFormat` against `COLOR_SPACE.GENERAL`, `GRAY_DOT_COMP` and `GRAY`.

Those enums went away with the library reshuffle. The status and colour-format concepts are now exposed as int constants on `HeldJobInfo` and `RasterFileInfo` in `Zalnoro.Remoting.Interfaces.Rps2` and `Zalnoro.RasterFileUtility`. I could re-declare a private copy of the old enums here. That would keep a second source of truth that silently drifts from what remote peers expect, so I'd rather reference the library constants directly. Because the fields are already ints, this also drops the casts.

The mapping needs care:
- `ST_READY_TO_OUTPUT` becomes `OUTPUT_STATUS_NONE`. I should confirm that the queues and remote clients treat "none" as the initial, ready state, and that the numeric value matches if statuses are persisted or sent across remoting.
- `ST_OUTPUT_ERROR` becomes `OUTPUT_STATUS_FAILED`.
- `GENERAL` becomes `RASTER_General`, and `GRAY` becomes `RASTER_gray`.
- `GRAY_DOT_COMP` becomes `RASTER_backandwrite`. That name is unclear, so I want to check its value corresponds to the old dot-composite gray.

The general-format branch still keys on the format name strings "Monochrome (G)" and "Gray scale (G)", and that stays as it is.

The same reorganisation touches other files: their using directives, `DrvMenuClass` member names, and queue image indices now based on `AppQueueCtrlIndex`. Anything else still referencing the removed enums probably needs the same treatment. Tests should pin down several cases:
- a general format with either of those names yields display colour 1, and any other name yields 0;
- gray and the black/white format yield 1;
- a non-empty error message sets the failed status;
- an empty message leaves the status untouched.